The worker-add control in the OA module uses single-letter local names (s, t, p, u, c) for the branch's department list and for the login name, password, display name and work card number. Anyone reading the form has to trace each letter back to its text box to know which check or which field of the payload it is. Rename these locals to say what they hold, matching the naming being adopted in the related worker-edit and notice forms. The field order in the '#'-joined payload, the validation messages, the focus targets and the form's behaviour must stay exactly as they are.

On load, UCOA_worker_add_Load reads sDepart for the current branch through mycg.GetDataReader. It takes the second '#'-separated piece and keeps it only if it matches the comma-separated integer pattern. Otherwise it falls back to "-1", and the result is spliced into the tb_Department query that fills ui_post. btn_add_Click reads four text boxes into t, p, u and c. It checks t, p and c for emptiness, each with its own message and focus, and then joins them with ipost, isex and tel into allList for re_workeradd. Nothing here is broken. The only problem is readability: s, t, p, u and c carry no meaning, and in the edit form the same letters are reused for slightly different field sets.

I'm choosing names that describe content and that match what the sibling forms now use. The department list becomes sdepart. The four fields become title, pwd, username and workcard, which mirror the ui_* control names, so the mapping is obvious at a glance. I considered pulling the duplicated sDepart-loading logic into a shared helper, since the edit form repeats it almost verbatim. I'm holding back because that is a structural change beyond a naming cleanup and would widen what needs review.

The main risk is the payload order in allList. It has to remain title, pwd, username, workcard, then ipost, isex and tel, because the server splits on '#' by position. Each validation must keep pointing at the same variable and control: the login-name check on title, the password check on pwd, and the work-card check on workcard. username is still not validated, as before. No new names may shadow anything the method already uses, such as ipost, isex, tel, allList or result. The regex, the "-1" default and the SQL text stay byte-for-byte the same apart from the variable name.

There is no new behaviour to test. A check should still confirm the form is unchanged. With empty title, password or work card, the same message appears and the matching control gets focus. With valid input, the string handed to DES.EncryptDES equals what the old code produced for the same inputs. A branch whose sDepart fails the pattern should still populate ui_post from id in(-1).